The backing-track and audio-analysis calls used when building an exercise from a song have meaningless names such as SPFLDRf, CCJVZbA, eaKIQAe, KASDeDA and dUPPVWf. Readers cannot tell what each step does without opening the callee. Give them names that say what they do, so the exercise pipelines read clearly and can be maintained.

ExerciseFromAudioObservable builds its exercise as a chain. It loads the backing track, rejects tracks that are too long with ValidateSongLength, then analyses the audio. It moves to the thread pool, stamps the analysis id onto the song, and builds the exercise. Only the comments and report strings say what each step is, because the methods it calls are named BackingTrackLoader.SPFLDRf, KRVCcZe.CCJVZbA and VLaZXce.eaKIQAe. The first step feeds a duration into ValidateSongLength, so I'll name it GetDuration. The others become AnalyzeAsync and CreateExercise. The behaviour stays the same: the same arguments, order, scheduler switch and mutation of song.ExtractedAudioDataId.

The names live in shared types, so every call site has to change together. BackingTrackExerciseFactory uses the same three calls. KASDeDA becomes ClearAllCachedData in SillabusManager, EditorUICanvas and MainGameplayController, and dUPPVWf becomes LoadLocal in SongLoader. The class summary that mentions KASDeDA needs updating too. I'll leave KRVCcZe, VLaZXce and CHAYfIe alone for now. No new test is needed beyond the project still compiling and the existing exercise-creation paths behaving the same.